Several helper methods in the contact data-access code use local variable names that describe the wrong thing. The generic lookups (fetch a user field by nickname, fetch a field by id, read a setting) keep their result in a variable called "groupname". The methods that recount contacts, orders, cancelled orders, games, links and bags on a company keep the number in a variable called "UsedMoney". Anyone reading or changing these methods is misled about what they handle. The names should say what the values are, and behaviour must stay exactly as it is.

The lookup helpers GetUserInfoByNickName, both GetInfoById overloads and GetSetting all follow the same pattern. They set a local to the caller's default, run a query, and overwrite the local with the first row's field if any data came back. Then they return it. That local is named groupname in every one of them, although none of them has anything to do with groups. GetInfoById reads whatever fieldName the caller asks for. GetUserInfoByNickName returns column zero of its query. GetSetting returns sValue. The name was probably carried over from one method into the others and never corrected.

The counter methods have the same problem. The contact, order, cancelled-order, game, link and bag count updaters each read dr[0] from a count query into a string called UsedMoney. They then concatenate it into an update of the matching c_Company or c_Game column. There is no money in any of this, and the existing comment already says the value comes from count(*). The name contradicts the comment right next to it.

I am choosing value for the lookup results and count for the counter results. I considered more specific names per method, such as settingValue or contactCount. I am not using them for two reasons. First, contactCount is also a column name in the SQL string, and reusing it as a local would make the concatenation harder to read. Second, the methods are intentionally parallel, and one shared name per family keeps them easy to compare. value is only a contextual keyword inside set accessors and event accessors, so it is fine as a local in these static methods. I still need to confirm that no method already has a parameter or local called value or count. The parameter lists I am touching are TableName, fieldId, id, fieldName, defValue, NickName, sName, CompanyId and GameId, so none of them clashes. The db-taking GetInfoById overload also needs a quick check.

This is a mechanical rename and must not change behaviour. Every assignment, every concatenation and every return has to switch to the new name together, or the build will break. In UpdateLinkCount the same local is reused for two queries, one updating c_Company and one updating c_Game. It stays a single variable that is assigned twice. Some counters declare the local inside the HaveData block and others declare it at the top with "0" as the initial value. I am keeping each one's placement as it is. SQL text, parameter names and the trailing + "" are left untouched.

The same clean-up is worth doing in nearby files while I am at it. An Invoke-captured flag named isq becomes isParent. The P/Invoke parameter IParam, spelled with a capital I, becomes the conventional lParam. A process array named ryCaiji is really looking up ryPaiban_Win and becomes ryPaiban. None of these changes alter signatures that callers depend on. P/Invoke marshalling ignores parameter names, so the lParam rename is harmless as well.

Since nothing should behave differently, a test only needs to confirm that behaviour is preserved. GetInfoById and GetSetting should still return the default when no row matches, and return the stored field when one does. The count updaters should still write the row count into the right column, and UpdateLinkCount should set both the company and the game link counts.